The geometry and session server code has many explicit casts that add nothing. Examples are casting a circle to CircularFigureUV before calling getCenter, casting a copied header-properties object back to EntityHeaderProperties, and wrapping arguments in IRemote before passing them to orb.narrow. These casts make the code harder to read and hide which types are actually expected. Please remove the redundant casts without changing behaviour.

In this arc-splitting routine, the center reference point is taken from srcRefCurve.getCircle(), but the result is first cast to CircularFigureUV. The header properties passed to newCircularArcPrimitive are produced by getHeaderProperties().copy() and then cast to EntityHeaderProperties. Both casts probably duplicate the static type the call already returns, or a type the receiving method accepts anyway. If so, they only add noise. I'll drop them here. I'll do the same sweep elsewhere: the ellipse center and radius-point lookups, the LineUV lookups via findPrimitiveForPrimaryReferenceFigure, and the orb.narrow calls.

The risk is that some cast is load-bearing. It could change which overload is chosen, or the declared return type could be weaker than the cast. I still need to check that getCircle() exposes getCenter() without the cast. I also need to confirm that copy() returns something newCircularArcPrimitive accepts in that parameter slot. If either check fails, the compiler will tell me, and I keep that cast. Casts that narrow to BlockPrimitive or ReferenceCircleUV stay as they are. Runtime behaviour should not change, so the existing tests should pass as they are. A test worth adding is a split-arc case that confirms the new arc gets its own header-properties copy, not one shared with the deleted source.